The hero-detail weapon panel piles up duplicate back-button handlers each time the weapon detail is opened again. When the panel is destroyed, it also fails to unsubscribe the handler it registered. The back handling should fire once per click, and nothing should keep calling the panel after it is destroyed.

Today InitWeaponDetail adds OnClickBackEvent to GlobalDelegate.Instacne().On_Click_Back_Event every time it runs, so reopening the detail for another hero stacks extra copies. OnDestroy then removes OnClickBackBtn, which is a different method from the one that was subscribed. The OnClickBackEvent subscription therefore survives destruction. The shared event keeps a reference to the dead MonoBehaviour and probably invokes it on the next back click.

The fix is to unsubscribe OnClickBackEvent right before subscribing it in InitWeaponDetail, and to make OnDestroy remove OnClickBackEvent. Removing a handler that isn't attached is a no-op in C#, so the first init is fine. I could track a "subscribed" flag instead, but remove-then-add is simpler and matches the pattern I'm applying to the widget and char-detail weapon panels. A test should init twice, fire the back event, and confirm the handler runs once. It should also confirm that no call reaches the panel after it is destroyed.